The editor leaks GDI resources and mishandles hand-edited level files. While it redraws, every teleporter exit link allocates a pen that is never released, and the flashing red ring for a missing exit does the same. Every time the pan tool or middle mouse button sets the cursor, a new cursor is built. In long sessions these handles pile up. Also, a comment or stray text inside the Objects element of a level file is treated as an object when it should be ignored. Redraws and panning should stop leaking, and such nodes should load cleanly.

In the redraw path, each exit location looks up its exits by name through theLevel.findObjectsByName and draws links with a new LightGray Pen of width 3. When no exit is found, it draws the red ring with another pen, fp. Neither pen is disposed, which a comment there admits, unlike the selection pens. I will dispose p once the link drawing and the noExit decision are done, and dispose fp right after DrawEllipse inside the noExit branch. A using block would also cover exceptions. Calling Dispose matches how the selection pens are handled nearby and keeps the edit small.

The cursor update builds a MemoryStream from Properties.Resources.PanCursor and a new Cursor on every call. Each call creates a fresh cursor handle. I will keep one Cursor in a field, panCursor, create it lazily the first time it is needed, and reuse it. The stream is still handed to the constructor and not disposed, as the existing comment says.

The level reader loops over objs.ChildNodes, so comments, whitespace and text nodes get passed along with the elements. The factory returns null for elements it cannot use, and those are counted in nBad. A comment probably either lands in that count or fails a cast to XmlElement, and that still needs a look. Selecting only element children with SelectNodes("*") skips those nodes, and the Objects loader elsewhere needs the same fix. Tests should load a level whose Objects element contains a comment and check that nothing is counted as bad and nothing throws. A test could also pan repeatedly and check that the cursor handle count stays flat.